In the glossary window, each of the two lists (species names, and the varieties of the chosen species) shows only one column. That column should always span the list's width and leave room for the vertical scroll bar, so no horizontal scroll bar appears and the names read cleanly in either language. The current automatic column sizing is not a dependable way to get that.

Today both grids bind to ACCds with AutoGenerateColumns and hide every column but one. In the species grid the kept column is index 1 (Especie), or index 2 (Specie) when My.Settings.Lenguaje is 2. In the varieties grid it is index 21 (Variedad). After that loop each grid sets AutoSizeColumnsMode to Fill, so the grid's own column sizing decides how wide the lone visible column is, and that sizing works across the visible columns only, hidden ones excluded. I'd rather not rely on it. Inside the same loop I set each column's Width directly to the grid's Width less SystemInformation.VerticalScrollBarWidth and a small margin, and I stop setting Fill. Giving the hidden columns a width does no harm. Holding back the scroll bar's width matters, because once there are enough rows to need a vertical bar, a full-width column would push out a horizontal one.

The tradeoff is that the width is set once, when the grid is loaded. If the window is later resized, the column probably won't follow. A very narrow grid could also give a width under the column's minimum, and how that behaves needs checking. The varieties grid still clears CurrentCell afterwards, so a click on any variety still reaches CellEnter. Tests should pin down the parts that must not move: the species list is Calcita, Cuarzo, Pirita in column 1, the counts are 3 and 2, and selecting Cuarzo fills the card and lists Amatista and Citrino in column 21.